When a payment call or a payment status query returns no result object at all, the failure branches in the payment view model crash on a null reference instead of telling the user anything. The app should show and log a readable message in these cases instead of crashing.

In two failure branches, the code reads the message straight off the returned object. The first is the `else` after a payment `result` check, which takes `result.Message`. The second is the status query branch, which takes `PayStatus.Message` and leaves `queryErrorTimes` alone. If the service call fails badly, for example through a timeout or the critical services being unavailable, the object is probably null. The `else` branch is reached because the success test fails, and then dereferencing `Message` throws. The user sees a crash in place of a dialog, and nothing gets logged.

The smallest fix is a conditional-operator null-check fallback in each spot. It uses the existing `ConstantMessages.PaymentCheckCriticalServices` text, which I still need to confirm exists and fits this use. That keeps the `CMessageBox.Show` and `Log4NetService.NotesToFile` flow the same. I need to check that each `if` condition above is itself null-safe. Otherwise the exception would fire there first. A test should feed a null result into each path and assert that the fallback message is shown and logged.